The v30 conference-call request interface exposes `getAllConferences` and `getAllConferenceCallsInRoom` as raw `java.util.List`. The RPC layer therefore cannot tell what the lists hold, which are strings and ConferenceCall objects. Callers should get correctly typed, translated elements, consistent with the other v30 interfaces.

Right now `UciConferenceCallRequests` carries only `UciService` and `RpcInterface`, and its two list-returning methods are declared as bare `global::java.util.List`. On the .NET side that erases the element type, so the RPC layer has nothing that says one list holds strings and the other holds ConferenceCall values. That probably means no per-element value translation happens for v30 values. I'm applying the same treatment across the v30 request and event interfaces: mark the interface with `RpcValueTranslation(version = 30)` and give each generic-bearing method a `Signature` carrying the full Java generic descriptor.

I could change the C# return types to something typed, but these interfaces mirror the Java side and the other v30 interfaces keep `java.util.List`. Annotating keeps the shape and matches them. The descriptors must be exact: `()Ljava/util/List<Ljava/lang/String;>;` and, for the room variant, a String parameter returning List of `de/cyteren/integration/uci/java/v30/types/ConferenceCall`. A test should confirm that getAllConferenceCallsInRoom returns real ConferenceCall elements over RPC, and that an empty list still works.